The gear prop button runs its layer-focus state machine every frame, even when automatic layer shift is turned off. With shift off, focus checks and layer changes should not happen on their own. Focus handling should run only while automatic layer shift is enabled.

Right now Update on GearPropOperateBtn calls CheckFocus unconditionally every frame. That happens even outside a drag, so a pending CheckHoldAxis, Check or CheckSucceed state keeps advancing when the user has not enabled layer shifting. The class already carries an _isLayerShift field. The simplest fix is to gate the per-frame call on it, so the state machine runs only while automatic layer shift is on. I'm not touching CheckFocus internals or the drag handlers. Whether other call sites invoke CheckFocus directly still needs a look.

One edge case needs care. If _isLayerShift turns off while the state sits in CheckHoldAxis or Check, that state is frozen rather than reset. When shift is turned back on, it probably resumes from where it stopped. I should confirm that is acceptable, or reset the state where the flag is toggled. The doc comment on Update needs updating to match. A test should verify two things: with _isLayerShift false, Update leaves the focus state and _currentLayer unchanged; with it true, the existing transitions still occur.